The menu's message of the day does nothing today. The messages are never fetched when the menu opens, the check for a new message is empty, and pressing the message button shows nothing. The button should appear only when a fresh message has arrived, and pressing it should show that message in the player's menu language. Separately, the language settings label always reads "中文" in the default case, even when the system language is Russian.

Right now `Start` never calls `LoadDataFromWebsite`, so the `WWW` fields `english_message_of_the_day`, `russian_message_of_the_day` and `portuguese_message_of_the_day` are probably never filled. Both `CheckForNewMessageOfTheDay` and `ShowMessageOfTheDay` are empty bodies. I'll start the load at the top of `Start`, before the GameData check. The check then picks the request that matches `menu_language`, falling back to English for anything other than Russian or Portuguese. A message only counts as new when the request `isDone`, its `error` is empty, and its text differs from `GameData.previous_message_of_the_day`. That covers a request still in flight, a failed request, and a message the player has already seen, and in all three cases `message_of_the_day_button` stays hidden. Showing the message plays the button sound, puts the text into `message_of_the_day_text` and activates the panel. The language selection lives in one small helper so that check and show can't disagree. I still need to confirm that `CloseMessageOfTheDay` or some other code stores the shown text into `previous_message_of_the_day`, or the button will keep coming back.

The language label bug comes from the "中文" assignment running unconditionally after the Russian branch, which overwrites "РУССКИЙ". Putting it in an else fixes the Russian case. Tests should cover each menu language picking its own message, pending and errored requests, a repeated message, and a Russian system language showing "РУССКИЙ".